Configuration values such as the project name, short name, branch name and document name patterns are reached through an extra mutable instance held by `AppConfigHandler`. Every caller must go through the handler to get them. The settings should be one shared configuration that callers read and write directly, so access is simpler and all code sees the same values.

Right now `AppConfigHandler` holds a public static `AppConfig` field initialised with `new()`. Everything goes through it. The project and short-name command handlers write `GoogleApplicationName` and `ProjectShortName` into it, and the branch handlers write `BranchName`. `DocumentService` reads `GoogleApplicationName` to find the project folder and throws "Can't find main Project folder" if it is missing. `CopyStorageDoc` takes a local copy and checks that both names are set before formatting `StorageDocPattern` and `LocalizationDocPattern`. The field has the same name as its type and can be reassigned. That is confusing, and it spreads one piece of shared state across two names.

I'll drop the field and have callers use `AppConfig` directly. That probably means its members become static, which I still need to confirm in the type itself. Passing an instance around would mean more changes for no gain in this single-process tool. `LoadConfig` in both copies of `AppConfigHandler` needs a look, since it probably assigned a deserialized object to the old field. The values stay in memory only.

A test should set the project name through a handler and check that `DocumentService` uses it for the folder lookup. It should also check that `CopyStorageDoc` still throws when either name is empty.